When a decal's root part is changed, the decal mapper does not follow the new part. If that part moves or its visibility changes, the rendered decal stays where it was or shows with the wrong visibility. The decal should track the position and visibility of its current root part.

Today the handler for the "Part" property only queues a batched transform update, so the instance can rejoin the transform group of the new root part. Nothing subscribes to movement or visibility changes on DecalDataModel.Part itself. The decal therefore goes stale whenever its root part changes later. Also, if a watcher were ever set up for an earlier root, it would keep firing for a part the decal no longer belongs to.

My plan is to keep one PositionWatcher and one PartVisibilityWatcher for the root part. On each "Part" change I unhook and dispose both old watchers. Then I create new ones only when the new part is not null and differs from PartDataModel, because that part is probably already watched elsewhere and a second watcher would double-fire. Both watchers feed the existing positionWatcher_PositionChanged and visibilityWatcher_VisibilityChanged handlers rather than new ones. The batched group update stays in place.

Edge cases are setting the part to null, setting it back to PartDataModel, and repeated reassignment, none of which may leak subscriptions. The teardown path probably needs the same disposal, and that still needs a look. The mapper in the other renderer needs the identical change.

A test should reassign the part and then move the new part. It should check that the decal updates and that events from the old part no longer do anything.